The snippet tab's find tests don't check that opening Find fills its search term from the text currently selected in the snippet source box. Today that behaviour could break unnoticed. I want a test that pins it down, so selecting text and choosing Find reliably starts a search for that text.

The existing snippet find test opens a snippet tab and searches for "count" through the tbFind control. It then checks that the Find window is hidden and that the selection in txtSnippetSource is 4 to 9. After clicking mnuFindAgain, it checks that the selection moves to 15 to 20. Nothing in it checks how the Find window starts out when the user already has text selected. That is the behaviour users rely on when they highlight a word and press Find.

I'll extend this same test rather than write a new one, because the window and the Source snippet are already set up. After the find-again check, I set the box's selection to 0..3 and click mnuFind. I then take the single winFind from the window's OwnedWindows and check that its txtFindTerm holds "int". I'm inferring from the expected value that the Source snippet starts with "int". The new Find window stays open, so I close it explicitly before closing the main window; otherwise it would leak into later tests. I'm also adding three blank lines to separate the test's sections and adjacent tests, for readability.